The screen Fields classes bind their three header label properties to IFields member by member. The header labels are being taken out of that contract, so each screen must keep them as ordinary public properties and still compile.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel with explicit Implements clauses pointing at IFields. Once IFields stops declaring those members, those clauses refer to nothing and the build fails. The same pattern repeats across many screens, some of which also bind AppScreenID, MainSaveButton and MainCancelButton the same way. I keep the properties public with the same names and type, which is simpler than keeping shims on the interface. Code that reaches the labels through the concrete class is unaffected.

Anything that reads these labels through an IFields reference will break. Those call sites still need a look and probably have to move to the concrete type or a narrower interface. The summary comment here still says the labels are required by IFields, so it needs rewording. A build of every Fields class is the main check. A test should confirm that assigning each label and reading it back still works.